When a new account changes scene, the tutorials tied to arriving in that scene never start. Examples are the talk after the newbie battle and the town welcome. The page manager only runs tutorials that were reserved beforehand. These tutorials should start once per scene change, as soon as the new page can be used, and accounts that already finished them should not see them again.

Right now the page manager's handler fades out the waiting popup when it has no wait time, then calls _check_tuto_reserve. That method only acts on m_bTutoReserved when enableTutorial is set. Nothing asks JTuto to evaluate ETutoCheck.eSceneChange, so a tutorial group keyed to entering a scene has no trigger. Calling JTuto.Check directly in the handler would be wrong. enableTutorial is probably still off while the waiting popup is up, and a tutorial curtain should not open over a page the player can't use yet.

So I'll record a pending scene check in that handler and resolve it inside _check_tuto_reserve, the path that already runs when tutorials become allowed. If enableTutorial is false, the check stays pending and runs on a later call. Once it runs, the pending mark is cleared, so repeated calls within one scene don't re-trigger it. The mark starts as already done, so nothing runs before the first scene change. JTuto itself should decide whether the account has already finished the group. A test should drive a new account to Home and see the town welcome text and "Finish Tutorial - Group7". After returning to title, the same account should see no "Start Tutorial" and send no extra eTutoUpdate_REQ.